When a victim who is still blinded gets blinded again, their movement speed stays stuck at zero after the effect ends. The repeat blind should leave the victim able to move normally afterwards, just as a single blind already does for their face and eyes.

In BeginBlind, if _blinds already holds a live BlindState for the victim, the code first puts back the earlier backup. Today that means RestoreFaceTextures on previous.faceBackup and resetting custom.forcePresetEyes to previous.forcePrev. That way the new backup records the real face rather than the passed-out eyes. The movement modifier is not handled the same way. The blind probably sets mv.movementModifier to zero somewhere later in this method. The new backup would then capture that zero as moveModPrev, and the final restore would write zero back, leaving the victim frozen. The fix belongs in the same pre-backup block: if previous.mv is non-null, write previous.moveModPrev back into it before the fresh state snapshots anything.

The null check matters because mv may not have been found for that victim. I also want to check that the later backup code reads movementModifier only after this block, and that any other restore path stays consistent. A test should blind the same victim twice, let the effect expire, and check that movementModifier equals its value from before the first blind.